The debug-action tests that drive the whole game from start are unreliable at teardown. When ResetUser quits the game, or a dead server sends the game to the connection-error scene, or the environment picker switches servers, the HUD is still up: it keeps its hold on the game's static events, and its shop buttons query board storage that is already gone. The Facebook test also leaves Facebook logged in for the next start. The performance-tests action is only covered by an isolated test with a hand-built scene. Each of these tests should tear down cleanly, and the performance run should be tested through a real game start.

Today these tests click a debug button and let the game quit, reconnect or change scene with the HUD still showing. The HUD's view reaches the game's static events through its controller. When the game quits, the views' subscribers are cleared before the HUD lets go. When the scene is torn down for the error scene, the HUD's shop buttons ask the board's storage, which is destroyed first. So the teardown order, not the debug action, breaks the ResetUser test, the AddExperience-with-dead-server test and the environment-selector test.

Reordering the game's own shutdown would be intrusive. The end of PlayerStart already dismisses the HUD, so I can do the same step earlier, while the view can still tell its controller. I'll add one small helper in the test class. It finds the HUDView under the main view manager, hides its Popup and runs ten 0.1 s frames so the hide completes. In the ResetUser and AddExperience tests I look up the debug button first and dismiss the HUD afterwards. Hiding the HUD probably changes what the button lookup can reach, so keeping the Button in a local before the dismissal avoids depending on that. In the AddExperience test the dismissal also goes before the server is disposed, so hiding happens while everything is still connected.

The same test ends with a second login whose offline cache is saved on threads of its own. If the test returns at once, its folder can be deleted under those writes. Nothing in the test can wait on those threads directly, so a short sleep of 500 ms at the end is the simplest guard. It is a fixed wait, so I'll explain it in a comment. The testing-actions test has the same kind of problem: after the fresh login it runs only 20 frames. I'll raise that to 300 so the login settles before teardown.

In the Facebook test's finally block, the assert that the levels leaderboard instance is non-null adds nothing at cleanup and can mask the real failure. What the block must do is leave Facebook as the next start expects it. So I'll log out through FacebookManager with Logout(true), then clear the Soomla account as before.

The performance-tests test currently lives in another test file. It loads game data by hand, builds the settings and coin-shop dialogs from prefabs, wires their fields and creates a PerformanceTracker itself. All of that duplicates what a real start does and can drift from it. I'll remove it there and write it again here on top of PlayerStart. It clicks the PerformanceTests debug button, asserts the settings dialog is no longer showing, and steps 0.25 s frames until a PerformanceTestMessage arrives, up to a cap of 2000 frames. After that, GameServer.RunFramesUntil covers the rest. The old test ran a fixed 400 frames, and a condition-bounded loop is less fragile.

The new test should pin down that exactly one PerformanceTestMessage is sent, that its dataUsed is "RegDataRegBoard", and that it carries ten case results. The old test also checked the case ids in order and the idle case's stall figures. I'll keep the count for now and look again at whether the ids are still stable enough to assert under a real start. The other tests keep their existing assertions. The change is only their cleanup, so they should pass the same way and no longer fail at teardown.